The post-level screens (level complete, post-complete, leaderboard, credits, end of game and the related ones) cannot be built in the player yet, so those scenes never come up. They should be assembled with the widgets their scripts expect. That way finishing a level shows the count-up, saves a better result, and accepts a leaderboard name.

The UI builder helpers can already make objects, text, buttons, sprites, flippers and cameras, and the scene-building switch presently returns false for every name. The results and leaderboard screens need two things the helpers lack. One is a flipper that steps through a list of values such as levels, which is the FlipperButtonMultipleValues component, not the plain flipper. The other is a bare tk2dTextMesh for scripts that set their own text. I'm adding both next to the existing helpers. The value flipper follows Flipper's layout: title above, value below, left and right buttons at ±120, and an overlay sprite. Keeping the same layout matters because tests tap buttons by name, and name+"Left"/"Right" keeps that name pattern. The label stays minimal on purpose, so it doesn't impose text the script will overwrite.

The scene builder then has to wire these helpers into each screen. Tests should pin down that the level-complete sections count up in order and that the result star sprites show. They should also check that a better run saves best time, star, unlocked level and user name across a restart, while a worse run leaves the saved values alone.